When a teacher returns to PK setup after choosing a class other than the first one, the class room that gets joined belongs to the first class. The saved class choice should be the one actually entered, so that the room name matches the class shown in the dropdown.

Right now classObj is read from classDropdown.value straight after AddOptions. At that point the dropdown still sits on its default, normally the first class. The room logic that follows then works from that class. Only afterwards is classDropdown.value set to Singleton<DataManager>.Instance.ClassIndex, and if that differs it fires OnChangeClass, which switches rooms a second time. The fix is to index LoginData.data.classes by ClassIndex itself when setting classObj. Then the room joined or created comes from the saved class.

I could also move the dropdown assignment above the room logic. But that would trigger OnChangeClass before the lobby or room state is settled, so I leave the assignment where it is. It now equals ClassIndex and should change nothing, and I need to correct the comments to say so. A test should start on Class 2, leave to Start, re-enter PK and check two things: that the current room is "t01_Ms Li_Class 2" and that the dropdown label reads "Class 2".